In the FurnitureLibrary constructor, the local variable that holds the TOC and product streams is named `path`, which suggests a file path. A reader tracing the parsing logic is misled. The name should say that it holds a stream, so the code reads truthfully.

The constructor declares a local `Stream path` and assigns it twice. First it takes the result of `sd.GetToc()`, which feeds the `fs_Toc` StreamReader. Later it takes the result of `sd.GetProduct()`, which feeds the `fs_Product` StreamReader. Both calls hand back a Stream, not a filename, so `path` describes the wrong thing. Anyone skimming might think a file is opened by name, or go looking for where the path string is built. I will rename the variable to `stream`, matching its declared type and its use as the StreamReader argument.

Behaviour does not change. The TOC and product parsing, the `using` blocks and the null checks all stay as they are. I could split the one variable into two locals, one per source. A single rename is the smallest honest fix, though, and keeps the reuse pattern intact. No new test is needed beyond whatever already checks that a library loads its TOC and products the same way as before. I will confirm `stream` does not clash with any other identifier in that scope.